Script methods signal results through an inconsistent set of return and error codes. Some return DONE, some EXEC, some NORMAL or OK, and failures use ERROR, and error types are spelled TYPE_ERROR in some places and INVALID_TYPE in others. This makes the interpreter's control flow hard to reason about. Every method should report the same outcome the same way.

This method handles a pending error. If the shell has an error, it tries to resolve the variable attribute, writes the error description into that variable, clears `shell.Environ.Error`, and runs the child nodes through `WELVINIAScript.Run`. If the variable name cannot be resolved, it bails out with `WELVINIAReturn.ERROR` and the pending error stays set. If there is no pending error at all, it returns `WELVINIAReturn.DONE`. Sibling methods return EXEC, NORMAL or OK for the same "carry on" meaning. The return enum is being reduced to a consistent pair: `Error` for failure and `Continue` for the normal path. So DONE here becomes `Continue`, and ERROR becomes `Error`.

The path that returns the result of `WELVINIAScript.Run` stays as it is, so the body's own result still propagates. Other method classes need the same renaming. That includes the error-type enum, where TYPE_ERROR and INVALID_TYPE both become `Type` and NORMAL becomes `None`. A test should check two things. With no pending error, the method returns `Continue`. With an unresolvable variable name, it returns `Error` and leaves the error set.